The PDF producer's OCR job fails on pages that have no page properties. When CreateMissingOcrResults runs OCR for a page that was persisted without properties, the job reads the barcode setting from Page.Properties and throws before it ever reaches the OCR service. The page then ends up with no OCR result. A page without properties should be read like any other page. It should use no OCR settings and leave barcode recognition off, and its recognised text should be produced with no fault recorded. Persisted pages can then be searched again.

In OcrJob, the code creates the OCR client from ocrServiceUrl and opens an ImageDocumentContentRecognizer. It then sets IsBarcodeRecognitionEnabled straight from this.Page.Properties.BarcodeRecognitionEnabled. The lines after that already allow for Properties being null: the comment says defaultOcrConfig stays null when Properties is null or the settings file cannot be read. So the job was meant to support pages with no properties, and only the barcode line dereferences Properties without a check. For a persisted page that CreateMissingOcrResults builds with null properties, that line throws a NullReferenceException, and the recognition step is never reached.

The smallest fix is to guard that one assignment so barcode recognition is off when Properties is null. Off is the safe default, because nothing has asked for barcodes. I could instead construct a default PageProperties for such pages further upstream. That would change what the page carries and would go around the null handling the rest of the job already has, so I'll keep the fix local to this job. I still need to check that nothing further down the job dereferences Properties without a check.

The test has to run the job the way it runs in production. OcrJob reads OcrServiceUrl from app settings, so I'll start the local OCR service and write a config file holding its URL. Then I'll run the job in a separate AppDomain whose ConfigurationFile points at that config. HashedFileInfo, DocumentPage and OcrJob look non-public, so I'll build the page through reflection from a written BMP, passing null properties, and call Execute. The test should check two things: OcrFault reads "None", and OcrResultXml holds the page's recognised text, which contains "41001".